The textured-fill drawing path in the charting renderer reads BitmapFill3D fields with unreadable names, rbfbk and rbikd. The code is hard to follow and maintain. These fields need descriptive names so readers can see which one holds the texture handle and which holds the image source. Behaviour must stay the same.

Right now the draw code checks whether bitmapFill.rbfbk is negative or whether m_rd.IsTextureDisposed reports it as disposed. If either is true, it calls m_rd.CreateTexture(bitmapFill.rbikd, bitmapFill.m_iImageAlpha) and stores the result back in rbfbk. It then binds that handle with CurrentEffectSetTexture. So rbfbk is the renderer resource index and rbikd is the texture source passed to CreateTexture. I'm renaming them m_resourceIndex and m_texture to match the existing m_ prefix on m_iImageAlpha and m_bitmapFill. I'm not adding accessors or reworking the caching logic. A plain rename keeps the negative-handle sentinel and the disposed-texture recreation exactly as they are.

The field declarations in BitmapFill3D have to change as well. Every other reader or writer also needs updating, probably including initialisation to a negative value, cloning, and disposal. I'll search the whole project for both old names. The tawgm.rbqwg(51551) effect parameter key stays as it is. A test should confirm that a fill starting with a negative index gets a texture created once and reused on the next frame. It should also confirm that a disposed texture is recreated.